Several UI tests simulate mouse input by calling a control's protected mouse handler through reflection, and each one writes that reflection call out itself. One test even carries a local lambda for it. The tests should share one way to raise a mouse event on any control at a given point, so they read cleanly and stay consistent.

In the TestSupport module, ClickCell builds a single MouseEventArgs for a point 5 pixels inside the cell's display rectangle. It then looks up OnMouseDown and OnMouseUp on the DataGridView type with NonPublic and Instance binding flags and invokes them. The same reflection trick is repeated elsewhere. ImportMigrationTests defines a Raise lambda that looks the handler up on Control and always uses the left button. ScriptWindowTests inlines the call against a RichTextBox. I want one public helper in the module that takes a Control, the handler name, the X and Y position and a button that defaults to Left.

Looking the method up on Control rather than DataGridView means the helper works for any control, such as an editing control or a rich text box. ClickCell can then pass its grid and button through this helper. A fresh MouseEventArgs per call is fine, because nothing reuses the event object. The two test files then call the shared helper in place of their own versions. Their existing assertions, about the opened dialog title and the rich text box getting focus, check that the behaviour is unchanged.